Passwords saved before we began sealing them with DPAPI still sit in settings as plain text. Reading them back throws instead of failing gracefully. Unreadable stored secrets should behave like data sealed under another Windows account: report the error and come back empty, so the app keeps working.

Right now Unprotect base64-decodes the stored string and hands the bytes to ProtectedData.Unprotect with CurrentUser scope. It only catches CryptographicException. In that case it sends an ErrorEvent and returns string.Empty. A password saved in plain text before sealing existed usually is not valid base64, so Convert.FromBase64String throws FormatException. That exception escapes the catch and reaches the caller. I'll widen the handler with an exception filter that accepts CryptographicException or FormatException. I prefer that to a second catch block, which would only duplicate the event and the return. I'm not switching to a bare catch of Exception either, because that would hide unrelated bugs.

An edge case is plain text that happens to decode as base64. It gets past FormatException and then fails inside Unprotect with a CryptographicException, so it still comes back empty. I should check whether callers need to re-prompt the user or re-save the value sealed. Tests should cover three inputs: a non-base64 legacy value returns empty and raises an ErrorEvent, valid base64 that is not sealed returns empty, and a round-trip of sealed data still returns the original string.